This rule-kind enumeration in DalsaTix.Core.Model.Enumerations is missing many names that show up in the data the model has to read, such as several rule-editor kinds, script kinds, scoring and skin rules, and integration rules. When one of these names arrives, it cannot be turned into an enum value, so the record either fails to load or loses its kind. The enum should recognise every name in use, including the alternate spelling of the precondition rule. Values that already exist must keep their numbers so that stored data still reads the same.

Right now the enumeration's highest entries are CollectionModifierActivityRule = 76, DecisionRule = 77 and General = 78, with explicit numbers. Any incoming name outside the declared set has nowhere to land. The gap is a list of names that are already in use but were never declared: editor-related kinds (BranchingRuleEditor, CSharpScriptEditor, DecisionPointEditor and others), integration rules, job-lock approval scripts, score and skin entries, and so on. Some of them are spelled oddly, like FullfledgedRuleEditor. I keep those spellings exactly, because the point is to match the names in use, not to tidy them.

I append the new members after General and number them on from 79 to 120 in alphabetical order. I don't slot them in among the existing members, because every existing value has to keep its number for stored data and any numeric round-trips. Each new member gets [EnumMember] so it takes part in data-contract serialization, which is probably how these names reach the model. The sibling enumerations in the same namespace get the same treatment: appended members with explicit numbers where those enums number their members, and [EnumMember] on each except aliases of existing members. That keeps things consistent across the set.

PreconditionRule needs care, because PreConditionRule already exists and differs only in casing. I add it as an alias equal to PreConditionRule rather than giving it a new number, so both spellings mean the same kind. I leave [EnumMember] off the alias, so output probably keeps the existing name. Casing-sensitive parsing is probably why the alias is needed at all; I should check how callers parse before relying on that. Tests should check four things: each new name parses to its stated number, General still equals 78, PreconditionRule and PreConditionRule compare equal, and a serialize/deserialize round-trip preserves the new values.